In the example scene, most UI is silent. Buttons that have no audio player component make no click sound. The compass (explore button) has nothing to play its sound through. Dialog windows make no sound when they appear, advance to the next page, or disappear. The scene setup should give every button, including inactive ones, an audio player. It should point the compass at its button's player and give every dialog its appear, next and disappear sound events, so the example plays the UI audio it is meant to demonstrate.

The scene setup already wires one sound directly, the BoardManager's m_timeInputsSound. Then ClickSounds runs over the root and gives every UI button's audio player a click. That only helps buttons that already carry a UIAudioPlayer, so any button without one stays silent. The ExploreButtonUI has an m_audioPlayer field, and the DialogUI fields m_appearSound, m_disappearSound and m_nextSound are probably left empty too. I'll add a UISounds(p_root) step and call it just before ClickSounds, because the players have to exist before ClickSounds configures them. The step uses GetComponentsInChildren with includeInactive set to true, so hidden dialogs and panels are covered. It adds a UIAudioPlayer only where the button has none, so an existing player and its settings are kept and the step does not double up.

For the compass, I point m_audioPlayer at the player on the Button read from its m_exploreButton field. I don't add a separate player, because that keeps a single click source for the button. This depends on m_exploreButton being set and being among the root's buttons, which still needs a check. If it is null, the setup will throw here. Dialog events go through the existing Sound helper with the event:/UI/DialogAppear, DialogDisappear and DialogNext paths. A test should check three things: every Button under the root, including inactive ones, ends up with exactly one UIAudioPlayer; each compass references its button's player; and each dialog's three event paths are set.